The map-search code in the claims area uses method names that don't say what the methods do. For example, the routine that takes a fetched list of practices and loads them into the nearby results is called a "filter". The names should match the behaviour so the search and refresh flow is easier to follow and change safely.

Today both branches of the search, the OSHC doctor lookup and the unfiltered provider search, pass the fetched list to FilterPracticesAsync(practices, cancellationToken). That name suggests a narrowing step, but the method's real role is loading the nearby practices into the results. I'm renaming it to LoadNearbyPracticesAsync with the token as the first parameter. Every call site then has to swap its argument order, including the Task.Run in the other file. The sibling entry points there get names that describe their effect too: RefreshClusters, ChangeLocateMeViewState and RefreshSuburbBoundary. A plain rename and reorder keeps behaviour the same, and that is the point.

The provider search call in the unfiltered branch also needs an explicit null before the named cancellationToken. That is probably because its signature gains a parameter in that position, which I still need to confirm against its declaration. Passing null should keep the current result set. Tests should check that both branches still hand the fetched list over and that cancellation is still observed after the fetch.